The app-rating tests in SettingsTests are flaky. They open the map tab and expect it to be focused on Emma Carter. The map orders students by ETA, and ETA depends on the current time, so at some hours another student is selected first and the tests fail. The tests should land on Emma regardless of when they run, so their results stay deterministic.

Right now each of the three rating tests runs `on.Do("tab 1")` and then either waits for or asserts on "AppRatingPopUp". They assume the map tab opens on Emma. The students are listed in ETA order, though, and ETA shifts with the wall clock, so the default selection is not stable. When someone other than Emma comes first, the screen the tests check is not the one they were written against.

I'll add a small static helper that opens tab 1 and checks the resulting screen. If Emma is not shown as "[Emma Carter] (tap)", it uses `on.Pick("Select Student", "Emma Carter")` to choose her. I'll call it from all three places instead of the bare tab switch.

There is one edge case. If the rating popup is already showing, the picker probably can't be used, and picking would disturb what the test asserts. So the helper also skips picking when the screen contains "AppRatingPopUp". I'm not forcing a fixed clock instead, because the data setup already pins `run.Days` and `run.Start`. Selecting explicitly is simpler and keeps the tests as they are.

The tests should still check three things. The popup appears with Submit disabled. A rating submits. The popup does not come back afterwards.